In the sound pack dropdown on the interface tab of the account settings, every entry shows the lock icon, even packs the user can already select. The icon should appear only on packs that are actually locked, meaning some skin contains the pack and that skin is locked. Packs the user can pick should show no lock, so the dropdown stops suggesting that available options are restricted.

Right now, for each value of `SoundPackages`, the `Disabled` parameter is set inline from `_skinsWithSoundpack`. It is true when the pack's full name is a key and its value is false. The `ChildContent` fragment, though, always opens the `soundpack-locked-icon` div after the localized name, with no condition. So enabled items carry the lock too. The visual and the actual selectability don't match.

I'll compute the locked state once per item into a local `isLocked` and use it in two places: as the `Disabled` value, and as the condition for rendering the icon div. That keeps the two from drifting apart again, and the dictionary lookup isn't done twice. Capturing the local inside the lambda is fine because it is declared inside the foreach body, so each fragment gets its own value. The sequence number 10 stays the same inside the conditional, which is how Blazor expects conditional content to be handled.

Edge cases:
- A pack with no skin entry stays unlocked and shows no icon.
- A pack whose skin value is true also shows no icon.

A test should render the dropdown with a mix of those cases plus a locked pack. It should assert that the icon and `Disabled` appear together, and only for the locked one.